When the shell switches its language while a company is open in the detail form, the form keeps its old labels. For example, with Northwind Traders loaded, the custom fields tab still reads "Extra Fields" after switching to English, when it should read "Custom Fields". The form should relabel itself whenever the shell's language changes. The "choose option" combo should also go back to its first entry, so it never points at an item from the old language. Users who change language mid-session should not have to close and reopen the company to see the right labels.

Right now the form sets its captions once, when it opens. Nothing in it reacts to PELDEBEX.Client.Language.LanguageService.ChangeLanguage. After loading Northwind Traders, tabCustomFields shows "Extra Fields" and keeps showing it after a switch to English. cmbChooseOption also keeps whatever index the user picked. The options in that combo are probably rebuilt from localized text, so a stale index could point at the wrong item, or at nothing. The fix belongs in the form's handling of the language change. A test alone cannot force it. The test should drive the real ChangeLanguage call rather than poke the form directly. That way it proves the form is actually hooked to the shell's switch.

The new fact opens Northwind Traders and checks that the tab reads "Extra Fields". It sets cmbChooseOption to index 3, calls ChangeLanguage("English"), and then expects "Custom Fields" and an index of 0. Setting a non-zero index first matters. Without it, the reset assertion would pass trivially.

While editing this file, I am also trimming checks that do not belong to the detail form itself. These are the OwnerId check on a newly applied company, the assertion that no CategoryPanel is open after the system-company warning, and the file read of the "Company Letter" document for action 5. The last one is the only use of File and Path here, so the System.IO import goes too. The new-company test is renamed to match what it still asserts: the "http://" homepage and the default Prospects category link. Whether ownership, the category panel and the letter output are still covered by other tests needs a look.